The multiline combo box column in our DataGridView cannot show or parse values when its data source is a DataTable/DataView or any list whose items expose their fields through component-model descriptors instead of plain CLR properties. Looking up ValueMember or DisplayMember on such items fails, typically with a null reference. Value-to-text and text-to-value conversion should work for any data-bound source, the way the standard combo box column behaves.

Today, both the value-to-display lookup and the display-to-value lookup iterate the list and resolve the member by calling item.GetType().GetProperty(name) and then GetValue(item, null). That is plain reflection, so it only finds real public CLR properties. A DataRowView exposes its columns through ICustomTypeDescriptor, and anything with a TypeDescriptionProvider or a custom descriptor behaves the same way. For those items GetProperty returns null and the next GetValue call throws, so the cell cannot format or parse anything bound to a DataTable.

The fix is to resolve members the same way WinForms data binding does: TypeDescriptor.GetProperties(item)[name], then PropertyDescriptor.GetValue(item). For ordinary classes the descriptor wraps the same public property, so existing data sources keep working. I could add a fallback that tries reflection first and descriptors second, but the descriptor path already covers the reflection case, so one route is simpler. The itemType local becomes unused and can go. If a member name is wrong, the indexer still returns null and we still throw. I am not adding a friendlier error here. The same loop also lives in the Renlelia copy and in another file in this namespace, and both need the identical change.

Tests should bind a DataTable and check that a value maps to its display text and back. They should also cover a list of plain objects so that does not regress. Finally, a non-string display member should still be skipped during parsing.